Two things go wrong when the game loads its shipped tuning file. On a phone whose locale writes decimals with a comma, the dotted decimals in the file are read wrongly or refused. The tuning values should read the same on every device. Separately, the top of the ground and air spawn rolls leaves out the weight of the last enemy in each table. That enemy's band and the empty band overlap, so the last enemy is squeezed out of the roll. Each roll should give every enemy its full band, with the empty band as the last slice.

The controller reads tuning strings out of the JSON and turns them into numbers with float.Parse. It passes no culture, so the parse follows CultureInfo.CurrentCulture. Under a comma-decimal culture, a value like "0.5" means something else or throws. The fix is to pass CultureInfo.InvariantCulture at every float.Parse in the loader. I prefer that to changing the process culture at start-up, because the culture stays the player's for display and the parse stays fixed to the file's format. The loader has many of these calls, so each one needs the argument, and any I miss stays locale-dependent. Other parse sites in the project still need a look.

The spawn totals are computed as spawnMax = e_28_start_offset + emptyness_possibility, and the air total is built the same way from e_34_start_offset and air_emptyness_possibility. The start offsets chain, each enemy starting where the previous band ends, so the last enemy's own possibility never gets counted. I am adding e_28_possibility and e_34_possibility to the totals. remember_spawnMaxAir copies spawnMaxAir, so it picks up the correction too. A zero empty weight still leaves no empty band.

The test should run Game.Start under a comma-decimal culture and restore the device culture in a finally block, so other tests are not affected. I'll build that culture as a clone of the invariant culture with the separators swapped, so it does not depend on which locales are installed. Besides the existing checks, it should compare a fractional value, time_scale, against gameTimeScale, since a misparse would show there. It should also check that spawnMax and remember_spawnMaxAir each equal the last enemy's offset plus its possibility plus the empty weight. I'll also tidy the test helper to use the imported CultureInfo.